This submenu currently offers nothing but "VOLVER", so a cashier or waiter who opens it cannot reach any sales screen from there. It should list the sales entry points: counter sales, tables, charging tables, table sales, express sales, waiter orders, and waiter table charging. Each option should open its screen in the main window, with this submenu hidden while it is in use. The counter and express screens must start with the branch's invoicing dosage already loaded, just as they do when opened from elsewhere.

Right now the form builds a docked FlowLayoutPanel with 40 px padding and adds only btnVolver, which it creates through MenuPrincipal.BotonMenu. I need the sales screens to appear as buttons ahead of VOLVER. I will use the same helper so they look like every other menu button: MenuPrincipal.BotonMenu returns a Button and wires the click handler I pass. Each handler sets Visible to false and calls Funciones.EjecutarForm with MdiParent and a new instance of the target form: Facturacion, ControlMesas, FacturarMesas, FacturacionMesasEstandar, and the Alratia forms CamFacturacionExpress, CamFrmVentasComandasSeccion and CamFrmFacturarMesa.

The counter and express screens read a static dtDosificaciones table, and whoever opens them has to fill it. So those two handlers first assign it from new BusinessLogic.InicioFacturacionControlador().ObtieneDosificacion(Principal.WC_SUC, false). If that step is skipped, the screen opens with no dosage data. The other five forms do not take that static.

The configuration submenu declares fields and named click methods for its buttons. Here I prefer inline lambdas, because none of these buttons is referenced again and seven fields plus seven methods would only add noise. I leave out the FormClosed hook the configuration submenu uses to show itself again. Whether each sales form brings the submenu back when it closes, or goes straight to the main menu, still needs a look. I also want to confirm that Funciones.EjecutarForm with two arguments does what these screens expect.

A manual check should pin down the button order, with VOLVER still last. It should also confirm that each button opens the right form inside the MDI parent, that the submenu hides, and that the counter and express screens open with the dosage loaded for Principal.WC_SUC.